When saving options fails, the error is silently swallowed, so the user never learns that their settings were not stored. The options dialog is also never released when the edit flow ends. Failures should be reported to the user, and the dialog's resources should be freed on every exit path.

SaveOptions wraps the settings write in a bare catch with an empty body, so any exception from s.Save() vanishes and the user assumes the options persisted. I'll catch Exception explicitly and show its message in a MessageBox titled "Saving Options Failed" with an OK button. That matches the MessageBox style this form already uses for the "Illegal Input" case. I'm not rethrowing, because callers probably expect SaveOptions to return normally.

The options method creates dlg and shows it modally but never disposes it. A modal form is not disposed automatically, so its handle leaks. It has three exits: returning false when ShowDialog is not Yes, the invalid-input branch that reverts and reloads options, and the normal fall-through after the loop. I'll add dlg.Dispose() on each path before its work continues. I'm using explicit calls rather than a using block, to keep the existing loop and break structure untouched. It's worth checking that nothing reads from dlg after those Dispose calls. A test should confirm the dialog is disposed on cancel, on bad input and on success, and that a save failure shows the message instead of passing silently.